The lost-profit report no longer builds against the current charting library. The dashed average lines, "Potential profit average" in blue and "Processed average" in orange-red, set their border colour through a fill API that the library no longer offers. The report project needs to compile again, and these average lines must keep their current look: same colour, dashed style, width and 50% transparency. The other report generators with the same chart code need the same fix.

Right now the two average series in this lost-profit chart are cast to ExcelLineChartSerie. Each gets a border width of 2, a solid fill style, a dash line style and a Transparancy of 50. The colour is set by calling SetRgbColor on Border.Fill.SolidFill.Color. The library version the reports now target drops that path and takes a System.Drawing.Color assigned straight to Border.Fill.Color. So the simplest fix is to assign System.Drawing.Color.Blue and System.Drawing.Color.OrangeRed to that property and leave the other property settings as they are. I'm not adding a helper to share this logic. The same idiom appears in several report files, and swapping one line in each keeps the work a mechanical port rather than a refactor.

The order of settings is worth checking. The fill style is still set to SolidFill before the colour, and transparency is still set afterward. I should confirm the newer API applies Transparancy to the colour set through the new property rather than overwriting it. The other chart parts need the same swap: the other lost-profit generator and both optimization-profit variants, including their "Attempted PNRs" and "New PNRs" series. Other call sites whose signatures changed, such as a SetCell argument renamed to alignment, probably need a sweep too. A useful test would generate the workbook and assert that the series border colour comes out as the expected RGB value with dash style and transparency intact.